When the Accounts Payable form opens, the currency box does not show the default currency from the AP module settings, so users must pick it by hand each time. The configured default currency should already be selected when the form loads.

On load, the form fills the company, branch and supplier combos, keeps only the accounts whose module type contains "AP" in the session, and then calls LoadDefaultModuleSettings("AP"). Only after that does it fill TransactionBookultraCombo and CurrencyIdultraCombo. If the settings routine sets a default on CurrencyIdultraCombo, as it probably does, the combo has no items at that point, so the value cannot match a row and the box stays empty. Filling the currency list with the other lookups, before the settings run, lets the default land on a real item. I prefer this to moving LoadDefaultModuleSettings later, because other steps may depend on where it runs now. TransactionBookultraCombo is also filled after the settings call and may have the same problem, so it needs a look.

A test should open the form with a default AP currency configured and check that CurrencyIdultraCombo shows it. A second test should check the form still loads when no default currency is set.